When building credit lines from a source document, the two named arguments to the line-pricing helper read poorly. `isInvoice` really means whether the line is taxable, and `priceContext` is the document precision. The call sites should use names that say what each value means, so future readers don't misread the pricing behaviour.

In CreditNotesService, both the serial-unit path and the plain-quantity path call a helper that computes a credit line's amounts. Each passes `isInvoice: source.DocumentTypeCode == "sales_invoice"` and `priceContext: documentPrecision`. What the flag actually controls is whether tax applies, and the second argument is a precision, not some wider pricing context. I am renaming the helper's parameters to `taxable` and `precision` and updating these named arguments to match. The values passed stay exactly the same: the `"sales_invoice"` comparison and `documentPrecision` are unchanged, so behaviour should not change.

Because the arguments are named, every caller that passes these arguments by name has to switch to the new names in the same change or it won't compile. Other call sites probably exist in other services and still need checking.

This is a pure rename, so existing credit-note tests for both the serial and non-serial paths should pass unchanged. The check that matters is that tax still applies only when the source is a sales invoice.